The LiaoNing insurance plug-in files carry many `using` directives that nothing references. Some of them name namespaces that are gone or moved. This makes the build noisy or fragile and confuses readers. The imports should be trimmed to what each file actually uses, with no change in behavior.

The main file in the LiaoNing namespace imports `RenneZa.His.YiBao.AppSetting`, `RenneZa.His.YiBao.IntegrateClient.ECodeIntegrate` and `RenneZa.His.YiBao.Plug.LiaoNing.Utils`. Its body probably uses none of them. The same kind of leftover imports appear across the other LiaoNing files, for example `...LiaoNing.Models`, `...LiaoNing.Utils`, `YbPlugin` and `...LiaoNing.DZLib`. It looks like these were copied from other plug-ins and no longer resolve or matter. I drop only the directives in this file that I can confirm are unused. I keep the ones its types still need, such as `Exceptions`, `Fragments`, `Interface`, `Model`, `Plug.LiaoNing.Fragments` and `Service`.

The alternative is to stub out or recreate the missing namespaces so the old imports resolve. That would hide dead references instead of removing them. The risk is an extension method or an attribute that comes only from a removed namespace, since the compiler would catch that only on build. The sibling files need the same cleanup. `LiaoNingListViewModel` also needs its panel type switched from `VelsaToMgrPanelVM` to `HuaXinMgrPanelVM`. A full build of the plug-in with no new errors is the check, and behavior should not change.